Several Start methods that make objects begin fully transparent hold the material colour in variables called mods, modss and mods2. These names say nothing about what the variable holds. The variables should have descriptive names so these fade-in setups are easier to read and maintain, and behaviour must not change.

In PlaneController's Start, the code reads the renderer's material colour for continueMessage into a local named modss and sets its alpha to 0. It then writes the colour back and does the same for the plane's own renderer through a local named mods. TiltMessage and TextStartFirstTech repeat the pattern with mods and mods2. The names are unclear and differ only by a letter or a digit, which makes it easy to mix up which renderer a value belongs to. I'll rename them after what they hold: messageColor for the continue message, color for the object's own material, and childColor for TiltMessage's child 0.

I'm keeping this a pure rename. Pulling the three-line pattern into a shared helper would be tidier, but it touches more code than this cleanup calls for. Each name is local to its Start method, so nothing else refers to it. The reads, the alpha of 0 and the write-backs stay exactly as they are. No new test is needed. A quick check that the scenes still start with these objects transparent should be enough.